In Pineapple and Crazy Pineapple the AI sometimes throws away the wrong hole card. When two of the three possible hole-card pairs score equally and both beat the third, it keeps the weaker third pair. For example, holding Ts 6h 6d on a 7h 8d 9c board in Crazy Pineapple, it discards the ten and keeps the pair of sixes instead of a straight. The strength it estimates for a three-card hand on such a board is understated in the same way. The AI should always keep one of the best pairs, and its strength estimate should reflect that pair.

The discard logic scores the three hole-card pairs as s1 (cards 0 and 1), s2 (cards 0 and 2) and s3 (cards 1 and 2). The pre-flop Pineapple branch scores the two hole cards alone, and the post-board branch adds cards 3 to 5. It then picks a winner with strict comparisons: s1 must beat both others, s2 must beat both others, and anything else drops to the final branch, which discards card 0 and keeps the s3 pair. The strength calculation earlier in the file does the same with str1, str2 and str3, and its comment says that equal scores fall to str3.

That fallback is only safe when s3 is among the best. If s1 equals s2 and both are above s3, neither strict test passes, and the AI ends up keeping the worst pair. Ties that involve s3 (s1 equal to s3, s2 equal to s3, or all three equal) already produce a best pair. So the one broken case is a tie between the first two scores above the third.

The smallest fix is to switch every comparison in these three-way choices to greater-or-equal. The first branch then wins whenever s1 is at least as good as the other two, and the second wins whenever s2 is. Among equal top scores, the first one is kept, and the final branch is reached only when s3 is strictly the best. I'll use the same rule in all three spots, the strength estimate and both discard branches, so the estimate matches the hand the AI actually keeps. I'll also update the comments, which currently describe the old fall-through. Other places that choose among several scores may have the same strict pattern and still need a look.

A test should cover the bad tie directly. In Crazy Pineapple with hole cards Ts 6h 6d and board 7h 8d 9c, both pairs that include the ten make a straight, while 6h 6d makes only a pair of sixes. BestDiscard is not public, so the test can call it through reflection after loading the evaluator tables. It should expect only card 2 to be selected, meaning Ts 6h is kept.